When a new syncpoint is executed, the one currently shown is not stopped and hidden right away; its coroutine keeps running for a while. A looping Vibrate can fire once more after the switch. Executing a syncpoint should end the previous one immediately.

Today `Execute` records `lastExecutedSyncpoint` and `shown` at once, but hands the real work to a `Run` coroutine that first yields a frame. Only then does it stop `running`, hide the previous syncpoint, enable the next and start its `Execute`. So the old coroutine gets at least one more frame, and a looping action like Vibrate can fire again after it was replaced. `shown` already names the new syncpoint while the old one is still running and the new one is not yet enabled. The deferred coroutine is also not tracked, so two calls close together leave two pending switches racing each other. I will do the switch synchronously. `Execute` stops `running`, hides `shown` if it is set, then updates the index, enables the new syncpoint and starts it.

The yield existed so that a caller in the middle of notifying listeners would not see them change under it. That guarantee goes away. The notification paths probably need a look, to see whether they can cope with a listener list changing during iteration.

The looping Vibrate test should assert that the vibrate count stops growing once another syncpoint runs. I am also fixing the accelerometer reset, so that shaking keeps counting within the reset time.